The main form no longer builds. Several of its members, including the 3D viewers, text boxes, the project, loads, joins, the global mode and the platform-frame structure, are declared more than once across the form's partial class pieces. Each member should be declared exactly once so the form compiles again. The X-Lam import data file should also have a usable default name instead of an empty string.

In this piece of frmMain I currently declare struttura_platformframe, RTB1, RTB_report, VD1, VD2, mnu_unioni_base, WBcontrolli, tsbNoZoom2D_U, Glob_mode, parete_PF_glob, P0, carichi, unioni, Progetto, asta_legno_glob, StampaSetting_Gen and report. The "declare" region of another piece declares several of the same names: struttura_platformframe, RTB1, VD1, VD2, Glob_mode, carichi, unioni and Progetto. C# merges partial class members, so each duplicate name is a compile error. The new save and wall-geometry code still uses Glob_mode, Progetto, StampaSetting_Gen, struttura_platformframe, VD1 and RTB_report, so I want exactly one declaration of each. For the controls, that owner is probably the designer piece. I could instead keep the declarations here and strip them everywhere else. But controls belong with their designer wiring, and this file holds general parameters, so I drop them here.

Two edge cases. First, unioni: I keep the initialised `new List<clUnione>()` here and remove the bare declaration from the other piece, so the list is never null. Second, P0, parete_PF_glob, asta_legno_glob and report: I still need to confirm that each is declared in exactly one remaining piece or is unused. I also give fileXML_DatiImportXLAM the default "DatiImportXLAM.xml", because an empty path gives the import nothing to open. A test should check that the project builds, that unioni is non-null at startup, and that the import file name defaults correctly.